Label query templates fill @1, @2 and @3 by pasting the event's values straight into the SQL text. A value that contains an apostrophe breaks the query, and dates and numbers become culture-formatted strings. Values should reach SQL Server with their real content and type, and existing templates, quoted or not, should keep working.

Today the handler calls ToString() on Parameter2, Parameter3 and Parameter4 and uses string Replace to put the result over "@1", "@2" and "@3" in the query before ExecuteScalar. The value then becomes part of the SQL text. Any quote inside it changes the statement, and typed values pass through a string conversion first. Replacing the bare token "@1" would also hit the front of something like "@10". I want to send each value as a SqlParameter named @1, @2 or @3 and add them to cmd.Parameters, so the placeholders become real SQL parameters. I build the list before the command is created, then AddRange it.

The catch is that many templates probably wrap the placeholder in quotes, as in '@1'. Left like that, SQL would read it as the literal text "@1". So for each value that is present, I first turn '@1' into @1 and then add the parameter. Unquoted templates need no change. When a value is null, no parameter is added, so a template that still uses that placeholder will probably fail. That path still needs a look. Tests should cover a value with an apostrophe, a quoted and an unquoted template, and a DateTime value.